The story tree tests carry a separate test that exists only to confirm the shipped timer node, written with a space before its type ("; xs"), still parses. It reads the raw story file from disk just to check that the space is there. Fold that check into the existing timer assertions so the suite stays smaller and no test reads shipped files directly.

Today ATimerTypeWrittenAfterASpaceStillParses opens a Play, reads storyEnglish.json from Application.streamingAssetsPath to assert it contains "antenna; xs]", and then checks that timer1's timerType is TimerType.XS and its first notice is "Savvy is fixing the antenna". The larger node test already fetches timer1 and asserts its type, npc, TimerType.XS, timerLengthUnknown and text. So the parse result is already covered there, and the separate test mostly duplicates it. The extra raw-file check ties the test to the file's exact formatting and is the only reason the file needs System.IO and UnityEngine.

I plan to delete the separate test and, at the timer1 assertions, add a short comment saying the node is written "...; xs]" and that only the text, option and notice keep their spaces. That way the intent, that a space before the timer type must not break parsing, stays next to the assertion that proves it. With the File and Application calls gone, the System.IO and UnityEngine usings can go too. I need to confirm the notice value is still asserted somewhere in the timer block. If it isn't, I should add it there, because the old test is the only one I'm sure covers it. The remaining assertions must still pin TimerType.XS for timer1.